Two bugs in combat effects. First, a fire effect on enemies deals ice damage as well as fire damage, when it should deal fire only. Second, a knockback or push effect does not stop at a tile with a solid, sight-blocking object. Victims can end up inside walls or obstacles, and doors beyond that point still get crushed.

The fire case is simple. The enemy branch builds its dmDamageModifier with DamageTypes.DMG_FIRE OR'd with DMG_ICE, so the added level-plus-stat damage is tagged with both types. I'm dropping DMG_ICE so the effect matches its "Fire damage on enemies" comment. Resistances and vulnerabilities to ice should then stop applying to it.

The push loop is the real bug. Inside the foreach over nextTile.ContainedObjects(), finding an actor with both bBlockLOS and bBlockTileEntry runs a break. That break only leaves the inner foreach. The outer loop then sets furthestReachableTile = nextTile and keeps going into the blocker. I could restructure this with a helper or a LINQ check. A local flag set before the inner break, then checked right after the foreach to break the outer loop, is the smallest fix and keeps the door-crushing logic as it is.

One edge case is order. A door enumerated before the blocker on the same tile still gets MarkForCrushing. Tests should check that the victim stops on the tile before the obstacle, and that doors past the obstacle are not crushed.